The spawn-eligibility checks in SimSpawner use pattern variables with names that say nothing, such as range4, range5 and csmm5. The last of these also breaks the gmm naming used by the neighbouring career-mode checks. These names make the tier and fame conditions harder to read and review. I want clearer names, and the behaviour must not change.

The minimum and maximum node tier checks in SimSpawner each fetch the map node data from the career game mode manager. Each one then matches TierRange as a Range<int> and binds it to range4 or range5. The minimum check returns false when the range's Max is below MinNodeTier. The maximum check returns false when its Min is above MaxNodeTier. The fame check binds the career mode to csmm5 and rejects when PlayerFame is below RequiredFame. The numbered names look like leftovers, and csmm5 does not match gmm3 and gmm4. I plan to rename the range variables to tierRange and csmm5 to gmm5. Both tier checks sit in their own if blocks, which already scope mapNodeData the same way, so reusing tierRange in each is allowed. It also reads better than adding numeric suffixes again.

The conditions and comparisons stay exactly as they are. Only the names change, so no test behaviour should move. The existing tier-range and fame spawn tests are still worth running as a check. The galaxy map code has the same kind of problem with other2, and I will rename that to otherConnected in the same pass.